The multiline notes and extra editors on the settings form are declared as DocumentToolbarForm, a toolbar form type, when they are plain embedded multiline text boxes. Their designer setup also assigns a ScrollBars property that sits next to an existing Scrollbars assignment, differing only in case. That is easy to misread and does not match how the other dialogs configure the same control. The two editors should be declared and built as the shared multiline text editor control, with scroll-bar visibility set through one clearly named property, consistent with every other dialog that hosts this editor.

Right now the settings form declares notesEditor and extraEditor as DocumentToolbarForm and creates them with new DocumentToolbarForm() in InitializeComponent. Both go through ISupportInitialize BeginInit. Each editor then gets Multiline, Name, Scrollbars, ScrollBars, Size and TabIndex. The lowercase Scrollbars and the PascalCase ScrollBars are both given ScrollBars.Vertical. Having two properties whose names differ only in case is the confusing part. The type name also tells a reader nothing about what the control is.

The other dialogs with the same embedded editor are RewardListForm, DateNoteForm, GoalEditDialog3, TaskDetailsDialog, ItemEditDialog and FindForm. They are even less consistent than this form. Some call SetOleDragDrop, some call a method named a, some call SetScrollBars, and some assign ScrollBars, all with the same vertical value. I want every caller moved to the MultilineTextEditor type and a single ScrollBarVisibility property. Renaming the class along with its members is cleaner than adding another alias on DocumentToolbarForm. An alias would keep the misleading type name and pile up more setters.

In this form the edit is mechanical. Both field declarations and both constructions switch to MultilineTextEditor. The PascalCase ScrollBars assignment on each editor becomes ScrollBarVisibility. I leave the existing lowercase Scrollbars assignment as it is, because the other dialogs keep theirs as well. The encoded Name strings stay untouched. The control class itself has to gain the new name and property in its own file, and I should check that it still implements ISupportInitialize, since BeginInit is called on it here. I also need to search the rest of the project for any remaining DocumentToolbarForm references or old setter calls.

Behaviour should not change. Both editors should still show a vertical scroll bar, keep the 440 by 88 size, and keep tab order 4 and 6. A test, or at least a form smoke check, should create the settings form and confirm that both editors are MultilineTextEditor instances with vertical scroll bars and multiline on. The other dialogs need the same check.